When a user opens the Android app by tapping a push notification, nothing records that the launch came from that push or what kind of notification it was. Analytics therefore cannot attribute the session to the notification. The app should keep the push's notification type as its launch options, with affiliate "Internal", campaign "PushNotification" and the notification type as tracker, so the launch source is available later. The end-to-end Android test should cover this.

At present the end-to-end test starts the host with only the assembly, so the activity is launched without any intent extras. Nothing in the test checks how the app was launched. The need is that a push tap arrives as an intent carrying a "notificationType" extra, and MainActivity has to turn that into stored launch options. The analytics layer probably already has a launch-options store that takes an affiliate, campaign and tracker, going by the ILaunchOptionsStore interface and its TryLoad signature. Rather than invent a new persistence path, I want the activity to hold such a store in a private _launchOptionsStore field and save ("Internal", "PushNotification", type) when it sees the extra during creation. An Android-specific resolution seems more fitting than a cross-platform one, because only Android delivers the type through the intent.

Other changes follow from this. MainActivity needs to read the extra and own the store. The AndroidHost.Start overload that accepts an Intent probably has to exist or be extended so the test can pass one in. The test reaches the private field by reflection instead of widening the API. It should pin down that TryLoad returns true and yields exactly Internal, PushNotification and dailyPrize. A launch with no extra should probably save nothing, and that still needs a look. The test is renamed to describe the push launch it now covers.